The Timer's full-duration field is called timeleft1, which reads like a second copy of the remaining time rather than the level's total duration. Timer also carries an unused DateTime value. Rename things so the code says what it means, with no change to gameplay.

Timer keeps two floats. timeLeft counts down each frame, and timeleft1 holds the level's starting duration so the slider can show timeLeft / timeleft1. GamePlay sets both to the same value per level band: 180, 300, 390 or 480. The name timeleft1 hides that role, so I'll rename it totalTime, including the explanatory comment in GamePlay. Update also builds a DateTime.Now that nothing reads, so I'll drop it and its System using. While I'm in GamePlay, InstantiateLevel really creates one tile, so it becomes InstantiateTile with row and column parameters. Its local GO becomes tile, and the shuffle loop variables get clearer names. The behaviour stays the same, including the "row column" name format.

The field is internal and the tests read it directly. So GameTests has to assert on Timer.Inst.totalTime: 180 at level 1 and 390 after retrying at level 30. Those checks pin down that the duration still follows the level bands.